The main window's load handler needs to set the window title before any company or world is loaded. Today App.UpdateTitle can only be called with both a company and a world, so there is no way to ask for the plain startup title. Several using directives in the App file are also no longer needed.

App.UpdateTitle currently requires a Company and a World. Its body starts by choosing an exe title depending on App.VA_EXE and then probably appends company and world details. MainWindow's Window_Loaded runs before sign-in or lobby navigation, so it has neither object yet and still wants the base title. I'm making both parameters optional and defaulting them to null. That keeps the existing two-argument callers unchanged and avoids adding a second overload that would duplicate the VA_EXE branching. The body still needs a check: any dereference of company or world has to be guarded for null, because a bare call must give just the application title and not throw.

While editing this file I'm also removing the usings for BrariTec.API.Models, BrariTec.Client.Models, BrariTec.SimConnectManager and BrariTec.Client.Models.Messages. Company and World must still resolve through the remaining namespaces, so the build confirms whether that holds. A test should check that calling UpdateTitle with no arguments sets a title without throwing, in both VA and non-VA modes.